The method that hands a control's written data to its client object carries two stacked summary blocks, one of which belongs to RenderStyleLinkElement. That method has no doc comment of its own, so IntelliSense and generated docs describe both methods wrongly. Each method should have its own correct summary.

Right now the method that registers the startup script through ctrl.Page.ClientScript.RegisterStartupScript starts with a stray summary, "Adds a style sheet link to the control's output," and then its real summary about handing the control's data to its client object. Two summary elements on one member probably trigger a malformed-XML-doc warning, and at best give a confusing description. Meanwhile RenderStyleLinkElement, which builds an HtmlLinkElement, has no documentation. The stray block is plainly that method's comment, left on the wrong member.

I'll move that block so it sits right above RenderStyleLinkElement. The other method keeps only its own summary, and the comment text stays word for word. I could rewrite the wording, but the existing sentence already fits the method. No code changes, so there is no behaviour to test. A doc build with warnings on should show no duplicate-summary or missing-comment warning for these two methods.